Deleting from the registry finder has no test for its dialog paths. Declining the confirmation should change nothing. Confirming but declining the backup offer should delete the key without writing a backup. Those paths need pinning down so a regression cannot silently delete keys or leave stray registry data.

The existing finder tests cover searching and button enabling, such as btnXGoToRegistry turning on once a row is selected. Nothing covers what btnXDelete does when the user answers its prompts. As I understand it, delete first asks for confirmation and then offers a backup before removing the key. I still need to check the exact order in the handler. The other test files are gaining dialog-driven cases too: a cancelled backup, a failed restore, and the jumper's error message. So I'm scripting answers through the DialogAnswers helper rather than touching the form code.

The test searches for "alphakey" and answers "No" once. It then asserts that the subkey still exists and that livRegistryFinder still holds one item. Next it answers "Yes" then "No" and asserts that exactly two messages appeared. That proves the backup prompt really was shown, rather than skipped. Afterwards the key must be gone. Registry.CurrentUser must also have no key at App.RegistryLocation.RegistryBasePath, since declining the backup should write nothing, not even the app's own settings key.